Opening the settings form and pressing Save without changing anything restarts the serial port, as if a setting had been edited. That needlessly drops and reopens the device connection. Saving unchanged settings should leave the port alone, and only real changes should trigger a restart.

The settings form tracks edits in a `setChanged` flag, and the save path restarts the port when that flag is set. The form's load logic fills the controls (for example the label and photo-folder text, probably also the baud combo), and setting those values fires change handlers such as `comboBox1_SelectedIndexChanged`. That probably marks the form dirty before the user has touched anything. I could guard each handler against load-time events. It is simpler to clear `setChanged` once, at the end of the initialisation block, after every control has been populated. Any handler fired during population is then discarded, and real edits afterwards still set the flag.

The test `Settings_KeptAfterRestart` should pin this down. It wraps `SerPort.PortEvent` to record events, opens `miSettings`, clicks `btnSave` with no edits, and restores the original handler. It then asserts that no port event happened, before the rest of the test goes on to change settings.